Replays lose their level props on playback. Launch pads, beetle ramps, slippery decals, projectiles, spikes and mushroom pads are recorded with a different entity kind now, but playback still only matches them under the old "prop" kind. They no longer reuse the live scene object or a suitable prefab, and instead show up wrong or not at all. Playback should again recognise these recorded entities under the kind the recorder now gives them, so each one resolves to the same scene object or prefab as before and replays look like the match that was played.

Right now the playback prefab resolution and scene lookup gate every prop-specific path on `descriptor.Kind == ReplayEntityKind.Prop`. One path is the name match that reuses a live LaunchPad in the scene when there is no usable ScenePath. The others search `Resources.FindObjectsOfTypeAll` for EarthBeetleRampSegment, SlipperyDecal, NetworkProjectile, RhinoBeetleBallSpike and LaunchPad. The last is a general NetworkObject best-score search for anything that is not manager-only. Each path narrows further by name ("EarthBeetleRamp" or runtime meshes, "SlipperyDecal", "Projectile", "Spike" without "Atlas", "Fungus"/"Mushroom"/"LaunchPad").

The trouble is that entity classification has moved on. These level objects are now tagged `ReplayEntityKind.Generic`, and the slippery-decal grouping elsewhere in playback is switching from `Unknown` to `Generic` in the same way. A descriptor of kind Generic fails every `Prop` check. It skips the LaunchPad scene reuse and all the typed prefab searches, and falls through to whatever comes after them. That is probably a cloned fallback or nothing useful.

My fix is to make the kind test in each of these branches check `ReplayEntityKind.Generic` instead of `Prop`, and leave the name filters, the scoring and the order of the branches as they are. I considered accepting both Prop and Generic. That would only make sense if old recordings still carry Prop and the value still exists. The other playback code now keys the decal grouping on Generic alone, so keeping a stale alias here would make this file disagree with the rest. I still need to check whether the enum keeps `Prop` at all and whether the loader maps old kinds on read. If it does, the single Generic check is enough. If it does not, older files are a separate question.

The branch order matters more now, because Generic is probably a broader bucket than Prop was. Name filters, plus the runtime-mesh test on the ramp branch, are the only things that separate a ramp from a spike from a pad. The Atlas exclusion on the spike branch has to stay so Atlas spike props do not resolve to the rhino ball spike. "LaunchPad" names appear in both the scene-name reuse and the pad prefab search, and the scene match runs first, so a live pad is still preferred. The catch-all NetworkObject search now runs for every Generic descriptor that `IsManagerOnlyDescriptor` rejects. I want to confirm that predicate still filters out manager objects once they share the Generic kind. Otherwise it may pick arbitrary prefabs for them.

Beyond this file, the slippery-decal id collection elsewhere in playback moves to Generic. The enum definition and the recorder that assigns kinds probably need to agree with this as well. It is also worth searching for any remaining `ReplayEntityKind.Prop` or `Unknown` comparisons in playback, so no path is left testing a kind that is never produced.

A test should take recorded Generic descriptors named like a LaunchPad with no ScenePath, an EarthBeetleRamp, a SlipperyDecal, a Projectile, a plain Spike, an Atlas spike and a Mushroom. It should check that each resolves to the expected scene object or prefab type. The LaunchPad should reuse the live scene pad, and the Atlas spike must not resolve to RhinoBeetleBallSpike. It should also check that a manager-only Generic descriptor does not go through the NetworkObject search.